Screens that read or write device settings mark the result as failed before calling Read or Write, but each screen uses a different, specific error code. The placeholder is meant only as "failed, cause unknown." All screens should use one shared code that claims no cause.

Here `_ret` is set to `MODBUSRESULT.ERROR_COMMUNICATION` before `_objMCU.ControlCard.Read()` and before `objMCU.ControlCard.Write()`. If either call throws, `_ret` keeps that value, and anything that checks it reports a communication fault that never happened. Other screens do the same thing with `RES_ERROR`, `MBS_RESULT_QUEUE_FULL`, `COMMAND_FAILED` or `RPT_CMDDENY`. Some of those also compare against `MBS_RESULT_OK` while others use `OK`. I am replacing every placeholder with `MODBUSRESULT.UnknownError`, which is generic and accurate.

I am keeping the placeholder rather than dropping it, because the preset is what makes a thrown Read or Write leave a non-OK result. The only requirement is that the value is not `OK`. The success checks here still compare against `MODBUSRESULT.OK`, so they do not change. A test should check that a Read or Write that throws leaves the result equal to `UnknownError`, not `OK`.